The comments on the enum aliases in this file still name products by bare numeric codes, such as "(058)" for the Exchange edition and "(060)" for the Exchange transport agents. Readers cannot tell what these codes mean. The comments should say which product uses each name in plain words, with no opaque numbers.

Right now the file documents its aliases with numeric tags. The summary over Sync, Async and AsyncOverWebProxy says "the Exchange edition (058)". The comment over Version1 and Version2 says "the Exchange transport agents (060)". Both comments already name the product in words, so the number adds nothing a reader can use. Elsewhere the codes stand alone, as in "045's statistics web methods". There they need a descriptive name, like "the enterprise administration". Here I only need to drop the parenthesised numbers and keep the wording as it is.

I am not changing any values or alias assignments, so behaviour stays the same and no test is needed beyond the build still compiling. The same tags probably appear in sibling enum files in this namespace and in the Filter, UserDirectory and root plug-in namespaces. I should update them together, so no file keeps numbers that readers can no longer tie to the named products.